The async output-list code converts between OutputPower values and integer power levels by calling static helpers on SyncOutputList. That ties the async path to the sync list class just to reach shared conversions. The async code should do these conversions without depending on SyncOutputList.

In the ObvaRo.ObvaRo4 namespace, this code builds AsyncOutputPort entries from an OutputPower array. It skips OFF ports and offsets the index by one for the port number. It also rebuilds the array from an async list, skipping zero power levels and writing to port − 1. Both directions go through SyncOutputList.OutputPowerToInt and SyncOutputList.IntToOutputPower. Those are generic conversions that happen to live on the sync class, so the async side depends on SyncOutputList for no real reason.

The conversions now live on a neutral OutputListUtil class, and I point both calls there. I keep the surrounding logic exactly as it is: the OFF and zero filters and the index offsets. Since nothing else in this file changes, I still need to check that OutputListUtil exposes both methods with the same signatures. I also need to check whether SyncOutputList keeps its own copies or delegates. A round-trip test should confirm that every non-OFF OutputPower value converts to an int and back unchanged through the async path.